Converting a pixel value between physical and WPF units currently means wrapping it in a static call on the WPF helpers, which reads awkwardly in layout code. Callers want to write the DPI conversions (DpiXConvertToVirtual, DpiXConvertToReal, DpiYConvertToVirtual, DpiYConvertToReal) directly on a double value. Existing conversion results and the explicit helper calls used for positioning windows and menus must stay correct.

Today WpfHelpers is a plain class with static DPI helpers. The single-argument X and Y conversions scale by DpiX or Dpi against 96, so a value of 150 at 144 DPI becomes 100 virtual units and back. I want these four single-argument forms to be extension methods on double. That means the class must be static, and the first parameter of each gets `this`. The math stays the same. I am leaving the two-argument DpiYConvertToVirtual(y, dpiY) as an ordinary static method, because a dpi parameter on an extension reads poorly.

The catch is call sites that reach these helpers unqualified, probably through `using static`. Extension methods are not imported as plain callable methods that way. So the highlighter positioning in WindowItem has to call WpfHelpers.DpiXConvertToVirtual and the Y variant explicitly. New code such as the anchor context menu should do the same. Other callers across the project still need a look.

Receivers like rect.Left and mousePosition.X are probably ints. Extension syntax does not apply an implicit numeric conversion to the receiver, so the qualified static form is the right call there. A test should pin down that 150 at 144 DPI converts to 100 and back to 150, and that the static and extension forms give identical results.